The concrete "arbitrary" material classes (slab, roof, wall, support and related ones) refer to the project's resource texts through the bare name `Properties`. That name is no longer reliable inside these classes. It can bind to something other than the resource classes in the ZALRINIX namespace, which breaks the build or risks picking up the wrong symbol. Every lookup of the reinforced-concrete pattern name and of the material-property names used to set defaults should resolve to the intended resource classes again. Behaviour and displayed text must stay exactly as they are.

Each constructor of MaterialSlabConcreteArbitrary sets `_matPatternName` from `Properties.Text_MINEA_Basics.matPatternName_Stahlbeton_beliebig`. This covers the default, id, id-plus-name, full-parameter and copy-from-MaterialSlab constructors. The pattern-name getter returns the same resource. The property initialisation loop walks `_properties` and compares each `prop.Name` against `Properties.Text_NoTranslation.MaterialProperty_*` strings. On a match it sets the short name "E(l)cm" for the elastic modulus, 0.167 for Poisson's ratio, 2500.0 for density and 0.00001 for the thermal coefficient. It unlocks the cylinder strength and the second modulus entry. It unlocks gamma_c and sets it to 1.5, and unlocks gamma_s and sets it to 1.15.

The problem is how C# resolves a simple name. Inside a class body, `Properties` is looked up among the members of the type and its base types before the enclosing namespaces are searched. These classes already carry a `_properties` collection. Probably a member or nested type named `Properties` is now visible somewhere in the material hierarchy, or could easily become visible. Once that happens, `Properties.Text_...` no longer means the resource classes in ZALRINIX.Properties. It either fails to compile or, worse, binds to a member. I still need to confirm which symbol is doing the shadowing, but the fix does not depend on that.

I'll write out every reference in full as `ZALRINIX.Properties.Text_MINEA_Basics...` and `ZALRINIX.Properties.Text_NoTranslation...`. I considered three other options. A using alias at the top of the file is shorter, but it adds a name that someone could shadow again. `global::ZALRINIX.Properties` would also hold up if a member named `ZALRINIX` ever appeared. That seems unlikely, and the longer form adds noise the sibling files do not use. Renaming whatever introduced the clashing `Properties` would reach into shared base code and its callers, which is far more than this needs. Writing the namespace out is explicit, local to each use, and easy to grep.

Nothing about behaviour should change. The string constants are identical and the comparison order in the loop stays the same. Each branch assigns the same values as before, and no new branch is added. The qualifier also has to go on every use: all five constructors, the getter, and every `if` and `else if` in the loop. If one is left unqualified, that single spot either fails to compile or quietly binds to the wrong symbol. For the same reason I'll search the whole file for any remaining bare `Properties.`.

The same pattern appears in MaterialSupportConcreteArbitrary, MaterialWallConcreteArbitrary and MaterialRoofConcreteArbitrary. Those classes have the same constructor assignments and the same default-setting loop, and they need the identical treatment. The support class writes some comparisons the other way round (`prop.Name == ...`), so a search has to catch both orders. Other material classes that use bare `Properties.` probably have the same exposure and should be swept in the same pass, rather than leaving them to break later.

A test should check that each constructor leaves the pattern name equal to `ZALRINIX.Properties.Text_MINEA_Basics.matPatternName_Stahlbeton_beliebig`, and that the getter returns the same value. After initialisation, it should also check that the matching properties have the expected values and flags. Poisson's ratio should be 0.167 and density 2500.0. gamma_c and gamma_s should be 1.5 and 1.15 and writable, and the elastic modulus should carry the short name "E(l)cm". A clean build of the project is the main check that no unqualified reference is left.